The stored play time only grows by one on each save, no matter how long the player was actually in the game, so it says nothing about real time played. The main score is also stored separately per level, so it never becomes one running total. Play time should reflect real elapsed time, and the main score should be a single shared total.

Right now the time-saving method reads the stored value under worldTimeId, adds 1 and writes it back, so the figure counts saves, not time. The score methods build their key from levelId plus "MainScore", which splits the main score into one bucket per level. I want elapsed real time added instead: DateTime.Now.Ticks minus a start reference taken when the play session begins. For the score, I drop levelId from the key so IncMainScore and GetMainScore both read and write one shared "MainScore" entry.

The start reference has to be set somewhere else in the class, probably when the session starts. If the save method can run more than once per session, that reference needs a look, because otherwise the same stretch of time is added again on each call. Ticks are 100-nanosecond units, so whatever reads GetTimePlayed probably needs to convert them before showing a time. Scores already saved under the old per-level keys will no longer be read. A test should check that the saved time grows by about the real elapsed duration, and that points earned on different levels add up to one main score.